When editing an existing plan, the "remind days before" field always shows 1 instead of the value the plan already has. Saving without noticing quietly resets the reminder. The edit dialog should show the plan's current reminder days, and a new plan should still start at 1.

The plan editor builds its controls once, and `existing` tells apart a new plan from an edit. The active checkbox already reads `existing["active"]`, and the other fields probably fill themselves from `existing` somewhere too. The `remind` NumberBox, though, is hard-wired to `Value = 1`. So every edit opens at 1, and a save probably writes that 1 back over whatever the plan stored.

The fix is to seed the value inline, the same way `active` does. It becomes 1 when `existing` is null, and otherwise `Ui.Num(existing["remind_days_before"])` cast to double, since NumberBox takes a double. I set it in the initializer rather than later in the fill-in code, so the box never shows a wrong value first. I still need to check how `Ui.Num` handles a missing or null field on older plans.

The box still has a minimum of 0 and a maximum of 60. A test should open an existing plan with a non-default reminder and check that the box shows that number, and also that a new plan shows 1.